The repair form keeps the registry key's default value and its "(bak)" backup in two fields named tmp1 and tmp2. Anyone reading the load code or the radio-button handlers has to trace back to see which field is which. A mix-up could write the wrong value or lose the backup. The fields should have names that say plainly what each one holds, with behaviour unchanged.

On load, Form1 reads two values from regKey. GetValue("", "") gives the key's default value and goes into tmp1. GetValue("(bak)", "") gives the saved backup and goes into tmp2. An empty result disables RadioButton1 or RadioButton2. Later, the RadioButton1 branch copies tmp1 into "(bak)" and then blanks the default. The RadioButton2 branch writes tmp2 back as the default and deletes "(bak)", passing false so a missing value doesn't throw. The write order matters, so the comments warn against reversing it. With names like tmp1 and tmp2, it is easy to pass the wrong field in one of those SetValue calls without noticing.

I'll rename the fields to defaultValue and backupValue, matching the registry entries they mirror. I'll leave the value names, write order and enable checks as they are. Both fields are private, so the rename should stay inside this class. I still want to search the file for other tmp1 or tmp2 uses outside these hunks. A test, or a manual check against a scratch key, should confirm three things: backing up moves the old default into "(bak)" and empties the default; restoring puts it back and removes "(bak)"; and a missing value still disables its radio button.